After driving off the right edge, the car is correctly reset and a countdown starts a retry. But a second fall off the edge during that retry should fail the attempt the same way, and it needs a test so it stays that way. Every fall should count.

The airborne-too-long check fails the attempt once: the car goes back to Z 0 and the countdown restarts. After that, the check probably stays disarmed, so a second fall in the same session goes unnoticed. The fix I want is for the retry's countdown to arm the check again, just as the first start did. That is better than resetting it somewhere in the fall handling, because the countdown is the one point every attempt passes through. I'll add a test, AFallAfterARetryFailsAgain, in LevelTests. It starts from Driving(), holds UpArrow+RightArrow for 1.5 seconds, then waits 2.5. It asserts Z is 0 and the "Countdown" label reads "2". Then it waits 3.3 so the countdown finishes and repeats the same fall, expecting the same reset and the same label.

Beside this, GameRun no longer takes a prefs argument, so Level1 drops its prefs parameter and builds a plain GameRun. Any other caller that passes prefs needs a look. In the level scene builder, the body no longer sets the "Car" tag. I still need to confirm how knocked objects tell what hit them.